A harpoon fired down into an island's ground does not anchor today. It only attaches to ships and trees. Islands need a solid ground level with the sea that harpoons can anchor into where they strike, the same for both players. That way a ship can tether itself to an island and not only to its trees.

Right now each island cell prefab is assembled in the loop that sets the LayerCake and then calls ContractSites and IslandLife before registering the resource. Nothing gives the island a collider at its surface, so a harpoon aimed at the island has nothing to hit except trees. The harpoon code probably decides "terrain" from the struck object's root tag, so I tag the cell root "terrain". Then I add a "Ground" child with a BoxCollider of 200 by 20 by 160 m, centred 10 m down, so its top face sits at y = 0, level with the sea. I'm relying on the harpoon walking up to the root for the tag rather than tagging the child. That assumption still needs a check. So does whether tagging the whole root changes how trees or other children on the island get classified.

The test extends the harpoon test in WeaponTests. It places the host above the island, pitches it down, and runs until the harpoon is pooned. It then checks that lastTargetType is 1, that the harpoon stays unparented, and that the choke rests at y = 0. It also checks that the new RpcAttachHarpoon2 carries a null target object, since the harpoon anchors in place rather than attaching to something.